The add-in's sheet check still looks for the old "PTV" marker in cell A1. The example Drive&Arrive sheets now carry "DRAVOLIA" there, so monitoring commands reject them as "no ETA monitoring table active". The check should recognise "DRAVOLIA", and the file should build against the current project layout.

Right now this command reads the active sheet and shows the ErrorNoEtaMonTableActive message unless cell [1,1] equals "PTV". The sheet marker is now "DRAVOLIA", so a valid Drive&Arrive sheet gets turned away. The same literal sits in the enable check that decides whether the sheet counts as a print sheet. Both places have to change together, or the ribbon enables a button that the command then refuses. I'm only swapping the literal and not adding a shared constant, to keep this change small, though a shared constant would stop the two copies from drifting apart.

The usings also need fixing. Logging becomes a static import from Common.Logging, Tour now lives at Pelrovia.EM.ExcelAddin.Tour, and the imports of ExceptionMessageBox, Communication and Forms go away. I still need to check that nothing left in this file uses them. The test should set A1 to "PTV" and assert that StartMonitoring is disabled. On the example sheet it should stay enabled.